The main form no longer builds against the namespaced configuration library, and its access-level menu logic still refers to a "Supervisor" level. The intermediate "Technician" level should get Setup and the panel context menus, but not all configuration options or security configuration.

UpdateUIbyAccessLevel gives Engineers Setup, all configuration options, security configuration and the panel context menus. It then checks for AccessLevel.Supervisor to give a reduced set: menuSetup is shown and appConfiguration.ShowAllOption is set to false. Every other level loses all of these. The configuration code is probably moving from a bare OldConfig namespace to RALNOZA.OldConfig, since other files switch their imports to it. The AccessLevel type this form uses probably resolves through that namespace, and there the middle level is called Technician. So the file needs the RALNOZA.OldConfig import, and the branch and its comment should name Technician.

I am adding a plain using directive rather than fully qualifying AccessLevel at each use, to match the other files. I still need to check whether RALNOZA.QTMSecurity also defines an AccessLevel, because that would make the name ambiguous. The Engineer branch and the fallback stay as they are. A test should pin down three cases. A Technician sees Setup with ShowAllOption false and, per the comment, no security configuration. An Engineer sees everything. Any other level sees none of it.